In the "Fincas a visitar" search, two problems appear. A second search keeps the cards from the earlier one on screen, so fincas from different searches show up together. A search for a productor whose celular is empty shows nothing, and no message explains why.

Each search should show only its own results. A productor without a celular should still appear, with the celular treated as zero. If anything else fails, the user should see an alert instead of silence.

The search handler fills DXcv_ListadoProductores by adding an Obj_RPF_FincasProductores for each row to lstobj_RPF and then setting that list as ItemsSource. Inside the rows branch the list is never reset, so it probably carries over from earlier searches and the results pile up. The celular column, dRow[46], goes through int.Parse. When the productor has an empty value there, the parse throws, and the bare catch { } swallows the error. That leaves the user with no cards and no feedback. I plan to create a new list at the start of the rows branch. Clearing the list in place is the other option, but then the ItemsSource would still be the same instance, and the view might not refresh. I'll also switch the celular to int.TryParse, falling back to 0, since a missing phone is valid data and not an error. The catch will then show ex.Message through DisplayAlert, so that any other parse failure becomes visible.

The test adds productor 9 with a null celular, plus finca 19 and the link between them. It searches by ID Productor 1 and then 2, and checks that only finca 12 remains. It then searches by Identificacion 3-0111-0222 and checks that only finca 19 is shown and that its i_Celular is 0. The other int.Parse and decimal.Parse calls on row columns still need a look for similar empty values.